The 평당분석표 (per-pyung analysis) command asks for the total floor area (연면적, M2) through a numeric-only prompt. We want that prompt to accept a typed string that is then read as a number. A blank, non-numeric, zero or negative entry should still end the command before the dictionary file is opened or Excel is touched.

Right now the command calls ThisDrawing.GetDouble with PromptDoubleOptions set to disallow negatives and zero. It exits unless the status is OK, and later passes SquareResult.Value to psExcelPerPyung_Sum. I want to swap this for ThisDrawing.GetString with the same prompt text and parse the input myself with Double.TryParse into a local Square. That means doing the checks the options used to do. If the status is not OK, or parsing fails, or Square <= 0, the command exits, which keeps the old rule of no zero and no negatives. The check still runs before gfGetSanDicFile, so nothing else starts on bad input. Then psExcelPerPyung_Sum gets Square in place of SquareResult.Value.

Double.TryParse uses the current culture, so decimal separators follow locale. That is probably fine but worth keeping in mind. Text with units like "100m2" now quietly ends the command, where a numeric prompt would re-prompt. A test should check that a valid positive number reaches the sum sheet, and that empty, text, "0" and "-5" all exit before any Excel work.